For even range values, TilesAroundSquare produces half-integer offsets such as -0.5 and 0.5, and the float Get rounds them. Rounding can send both offsets to the same tile or bias which tiles come back. Even ranges should select a consistent square of tiles.

Right now TilesAroundSquare decrements range and then steps dx and dy from -range/2 to range/2 in whole steps. For an odd range this gives whole-number offsets. For an even range it gives half-integer ones, such as -0.5 and 0.5 when range is 2, and those go straight into the float overload of Get, which rounds them. The comment says as much. How that rounding treats .5 values is what decides which tiles are picked. If it rounds half to even, x-0.5 and x+0.5 can land on the same tile for some x and on different tiles for others. Then the area depends on parity and can repeat a tile, which I think is the bug.

I would floor each coordinate with Mathf.FloorToInt and call the integer Get directly, rather than changing the float Get. The float Get probably has other callers that expect rounding. Flooring gives -0.5→x-1 and 0.5→x for any x, a fixed square shifted toward negative. Negative coordinates floor downward too, which stays consistent, and odd ranges keep their current behavior. The comment must now say that the offsets are floored. A test should check that range 2 returns four distinct tiles at x-1..x and y-1..y for both even and odd x and y.